The yard duty cancellation mapper still takes the timetable archive lookups under their old NORLAVEX_-prefixed entity names: NORLAVEX_DaysArchive, NORLAVEX_PeriodsArchive, NORLAVEX_YardDutySessionsArchive and NORLAVEX_YardDutyAreasArchive. The archive entities are being renamed to a TDS_ prefix across the data layer and the other IOMapping classes, so this file has to use the same names. Otherwise it no longer matches what the data layer returns and stops compiling. Both the single-record and the collection Map overloads must accept the renamed types, and their mapping behaviour must stay exactly as it is.

Both YardDutyCancellation.Map overloads take the day, period, yard duty session and yard duty area lookups as NORLAVEX_-prefixed archive types. The timeframe lookup is a plain TimeframeArchive and stays as it is. The stored procedure call in the primary data class now registers the TDS_ equivalents of those archive types in its result set list. The replacement mapper and the session mapper have moved to the TDS_ names too. Callers that pass these results into the cancellation mapper will therefore hand over TDS_ types, and the old signatures will not accept them. That is the whole cause: a rename that has to reach every consumer.

The smallest correct fix is to change the four parameter types in both overloads and leave the bodies alone. The bodies join timeframes to sessions and match on TimeframeOrderNo, using properties such as ID, PeriodID and YardDutySessionId. Those properties are probably unchanged on the renamed classes, but I should confirm the TDS_ types expose the same members before I rely on it. I could add a type alias or an adapter so both names work. That would keep the stale prefix alive and split the codebase between two names for one entity, so a straight rename is cleaner. The DO_YardDutyCancellation and DO_CancellationReason parameters have nothing to do with this and stay untouched.

Other call sites may still construct or declare NORLAVEX_ types, probably in the service that collects these lookups before calling Map, and they need a search; the compiler will flag them. The existing tests around this mapper should keep passing once their fixtures use the TDS_ types. They should pin down that a record whose TimeframeOrderNo matches no timeframe still falls back to defaults for the session-derived fields. They should also pin down that the collection overload keeps the input order and returns an empty list for empty input.